The security tests in the settings area have names that start with scenario prefixes such as S3_, S4_ and S5_. These numbers mean nothing to someone reading a test list or a failure report, and they tie the names to a numbering that the code does not explain. The tests should have plain, descriptive names, with no change to what they check.

Four test methods in this class carry a scenario prefix before their descriptive name: the default-mode test, the wrong-code test, the licence-file read test, and the theory covering an expired or foreign licence. The part after the prefix already says what each test checks, so the prefix adds nothing. It also makes runner output and filters harder to read, and two tests share S5_, which shows the numbering is not a reliable key. I am dropping the prefixes and keeping the rest of each name unchanged. I am not renaming further, because the existing wording is clear and a larger rename would make history harder to follow.

This is a rename only. The test bodies, the [Fact] and [Theory] attributes, and the boolean InlineData cases stay as they are. Other test files in the project probably use the same prefix style, so I will apply the same rule there for consistency. I also need to check for anything that refers to the old names, such as test filters in build scripts or notes that cite a scenario number, and update those too. There is no new behaviour to cover. What matters is that the runner still finds and passes the same set of tests under the new names, including both cases of the theory.